Under Mono, the app's message boxes are unstable. Each one currently opens its own UI thread with its own message loop, and a second UI thread does not run reliably there. Clicking the Close link can also fail, because the link repaints after the form is gone. Message and error boxes should open reliably from the main UI thread, close cleanly on click, and still not block the caller.

Today ShowMessage and ShowError wrap the text in a UserMessageBoxLauncher and start a new thread named "QUADETOR MessageBox" on boxer.Display. The call returns at once and the box gets its own message loop. Under Mono a second UI thread is unstable, and the confirmation box and the splash screen are moving off that pattern for the same reason. So I call boxer.Display() directly on the caller's thread. The launcher's Display probably needs to switch from Application.Run to a modeless Show, as the confirmation launcher does; I still need to check that. ShowMessage and ShowError keep their contract: they return at once and give no result. The difference is that they must now be called on the UI thread.

The second problem is lnkClose_Click. It calls KillMe directly, but Mono's LinkLabel repaints itself after Click returns, and by then the form is already closed. Posting KillMe through BeginInvoke closes the form only after the click handling has finished. A test should cover three things: opening the box from the UI thread does not block; clicking Close dismisses it without an exception under Mono; and any callers that use these methods from worker threads still need a look.